The check for whether a point lies alongside a movement from an old position to a new one is too strict. It only accepts points within a narrow cone of the move direction, so points off to the side of the path are wrongly rejected. Any point that faces the move segment from both ends should count.

The function builds v0 from pos_old to pos, v1 from pos_old to pos_new, and v3 from pos_new to pos. It returns false unless the normalized dot products of v0 with v1, and of v3 with -v1, are at least 0.5. That limits pos to within 60° of the move axis at each end. So a point beside the middle of a short move, which a caller would plausibly want to accept, fails. Lowering both thresholds to 0 widens the test to 90°. That is the same as requiring pos to project onto the segment between pos_old and pos_new, which is what "facing the move" means. I keep the two-sided structure and just change the constants, and I rewrite the comment so it describes the new bound.

Edge cases: a point exactly perpendicular at either end gives a dot of 0 and is still accepted, because the test is strict less-than. If pos equals pos_old or pos_new, or the move has zero length, normalized returns a zero vector, so the dot is 0 and those cases now pass where they used to fail. I need to check whether callers rely on that. Other code that depended on the narrower cone probably needs a look too. Tests should cover a point beside the midpoint (now true), a point just beyond either end (false), and the exact 90° boundary.